The test session points the app's Helper URLs at a free local port where nothing answers, so every test only sees the app's behaviour when the backend is unreachable. The service classes are never checked against real responses: country, territory, city and center catalogues filtered by parent, email domain validation, and activation codes where only the latest saved code counts. A local server that the tests can hold data in is wanted, started once for the whole run. One test should still be able to reach a port with no listener, to show that services return empty or "false".

Today Sesion's module initializer opens a TcpListener on port 0 and reads back the port. It stops the listener and builds Raiz from that port, then sets Helper.RestUrl, UtilitiesApiUrl and HelpDeskApiUrl under it. Nothing ever listens there, so any call from CountryService and the other services fails. That is fine for the offline path, but nothing can show the services parse responses or pass parent hashes correctly. I want the TicketsServer project's Servidor hosted on the port Raiz names, with its Almacen data store exposed so tests can see what it holds.

I keep Raiz chosen in the module initializer and start the server lazily, in a Lazy<Almacen>. The server starts at first use, from both the Sesion constructor and a new ServiciosTests constructor. Test parallelization is already off, and the Lazy makes sure the server starts only once. I call StartAsync inside Task.Run and then Wait, so the blocking start does not run on whatever SynchronizationContext the calling thread has. The free-port lookup moves into a public RaizLibre so the offline test can swap Helper.RestUrl for a dead root and restore it in a finally. There is a small race: the port is released and rebound later, so another process could take it in between, but that risk was already there. Dispose now also clears the SynchronizationContext, probably because the Phone harness installs one that should not leak into the next test's async calls.

Tests should pin down the behaviour itself. Each catalogue returns only the children of the chosen parent, with names in order. The domain check answers "true" or "false" by email domain. A second activation code replaces the first, and a different email fails. With no server, services give an empty list or "false".